The engine model lookup no longer fits the reorganised game data. The phase checks, the object index enums and the return types of the garage and race data getters have all changed. Engines should load from garage data during the garage phases and from race data otherwise, and the project needs to compile again.

Right now the engine getter picks its source by checking whether the phase lies between STORY_INGELGATE and STORY_CARSELECT. In the garage it reads GarageData at index no + CHARA_NO.CAR_MAX. Otherwise it reads GameMainData at CHARA_NO.PLAYER_CAR. The phase names, the CHARA_NO indices and the typed results belong to the old data layout. Other getters are moving to the phase range TITLE..ENTRY and to the OBJECT_TYPE and GAME_MAIN_TYPE enums. GetObject also seems to return a general object now, since callers cast it to GameObject or to Texture.

So I switch the bounds to TITLE..ENTRY, as WheelData does. I compute the garage index from OBJECT_TYPE.CAR_MAX, keeping the rule that engine slots come after the car slots. On the race side I use GAME_MAIN_TYPE.PLAYER_ENJINE and cast with "as GameObject".

MufflerData uses TITLE..HELP instead, so I should confirm which upper bound the garage really needs. A test should pin down the boundary phases and confirm that the index offset still points at the engine models.